Monsters in level MA02 are supposed to use their skills during a fight. One skill grants a healing halo, shown by buff BD05, whose carriers should regain life over time. Another, SB07, is cast by unit UB07 once it falls below 75% of its life and should give a charge buff, BD03, that ends after about three seconds. Nothing in the battle tests covers any of this today. Add an end-to-end test that fails if a monster skill does not cast or if its buff does not apply, tick or expire.

The battle tests already enter a level, run the game loop with Game.Until and check unit state, for example that enemies lose hp. None of them exercises monster skills or the buffs those skills create. I write the test against observable behaviour. In MA02 I turn off the hero's actions with UseAction so the player does not disturb things. I then wait for an enemy other than UB07 that carries BD05. I take 50 hp off it and watch for its hp to rise, which shows the halo buff both applies and ticks.

For the charge, I do not wait for the hero to wound UB07. Once it is in the damage zone I force its hp down to 100, which should be under 75% of its life if its max hp is higher, and that has to be checked in the data. I then expect the first monster with BD03 to be UB07 itself. I note the time the buff first appears, wait for it to disappear or for the charger to die, and assert that at least 2.9 seconds passed unless the charger died. The death case must not fail the test, because it cuts the buff short. I keep a small Id helper around XUtil.IDStrToInt so the string ids stay readable. Other files probably need changes too, such as the skill and buff handling and the level data, if this is to pass.